In the mission tracker, the handlers for the skill-use and gold-collection missions are named as if they track kills. The names `TrackKill` and `GoldKill` mislead anyone reading or extending the tracker, and they invite mix-ups with real kill tracking. Each handler's name should describe what it counts. Behaviour must not change.

Inside TrackerManager, the ON_CHARACTER_SKILL listener calls TrackKill. That method checks skillCount against entity.missionInfo.Target, and its summary comment says it counts one skill use per event. The ON_COLLECT_GOLD listener calls GoldKill, which checks goldCount against the same Target. Neither method tracks kills. The names probably came from copying an earlier kill handler, and now the code reads as if skills and gold were counted as kills. I'll rename them to SkillTrack and GoldTrack so each name states the mission it serves. I'll keep the bodies, the listener registrations and the text updates as they are.

This is a rename and nothing else, so no edge cases open up. The risk is a reference I miss. These methods are private (no access modifier), so the call sites are inside this class. I'll update both lambda bodies. I still need to check whether anything refers to them by string, such as Invoke or SendMessage. No new test is needed. A quick check that the skill and gold missions still update their text and fill the star at Target confirms nothing broke.